The main window's designer code and its fields use long hex-like names such as c324894aee087235d1d04a34ce0226911 and cc5a8785b522b196ccb7364c5fc5bcbd3 for the save-option checkboxes, the destination text box, the save dialog and the state used while writing PSTs. Nobody can tell what a field is without a comment, and the form controller is stored twice under two names. I want every one of these given a name that says what it holds, with the duplicate controller reference gone. Behaviour must not change, and the existing tests must keep passing.

Right now the form builds four checkboxes (the options "One PST per source", "Destination is a folder", "Split PST by size" and "All sources into one folder"), a destination text box and a SaveFileDialog whose DefaultExt is "pst". All of them have names I can't read. The state fields below them are just as opaque: output path, size-checked path, display name, current source, the message box caption, the single-email source name, the PersonalStorage being written, the split continuation folder, the stop/failed/split flags, and the split size index and counter. Only the comments next to them say what they are. The constructor also copies objFormController into a second field, c56037dc7ba2a2963a5a0441281125807, so the same controller goes by two names.

The names themselves are the cause. Code like `if(!c324894aee087235d1d04a34ce0226911.Checked)` in the save routine only makes sense if I look the field up each time. It also makes review risky: the wrong checkbox could be swapped in and nothing would look wrong. The fix is to rename, and I'll follow the prefixes already used in this form (chk, txt, cmb, btn, lbl). That gives chkPstPerSource, chkDestinationFolder, chkSplitPst, chkAllInOneFolder, txtDestination and dlgSavePst. The state fields get plain names: pstFilePath, currentPstFilePath, pstDisplayName, currentSourcePath, messageCaption, emailSourceFileName, pstStorage, splitSourceFolder, stopRequested, itemsFailed, pstSplit, splitSizeIndex and splitFileCount.

I could have kept the alias and renamed it too. But having two fields hold one controller only invites them to drift apart, so I'll drop the alias and its assignment in the constructor and keep objFormController. I'll also reword its comment, since "known under both names" stops being true. Any place that read the alias has to switch to objFormController, and I still need to search the project for those uses. Types and modifiers don't change, and stopRequested keeps its volatile modifier because btnStop_Click sets it while the save runs.

The Visual Studio designer comments such as "// chkSplitPst" should match the new field names, so the designer stays tidy. Controls.Add order, locations, sizes, texts and event hookups all stay as they are, so the layout is unchanged. The save routine and the handlers (btnBrowse_Click, btnSave_Click, btnStop_Click, btnExportOffice365_Click, cmbSplitSize_SelectedIndexChanged, RunSave) need each reference updated. The compiler will find any I miss in C#, but not the comment in the save routine that names the size-checked path and the display-name base.

The real trap is the tests. They reach private state through reflection with string names, for example TestSupport.SetField(window, "c88a0014db3eefe8d78fe6d369ad43299", …) and TestSupport.Field<PersonalStorage>(window, …). Those strings don't break the build. They only fail at run time, or worse, if the lookup quietly does nothing. So every such string in the tests has to become the new field name, and I'll grep the whole solution for each old identifier to catch leftovers in strings, resources or other files.

For checks, the existing CheckPstSize test is the one that matters. It sets pstStorage, pstFilePath, currentPstFilePath, pstDisplayName and currentSourcePath by name, runs the split check, and then disposes the storage it reads back. After the renames it should behave exactly as before, which shows the reflection names line up. It would also help for the test helper to fail loudly when a field name doesn't exist, so a future rename can't leave a test passing silently. Beyond that, a build plus a quick check that the form still opens with the same controls confirms nothing changed in behaviour.